When a video finishes preparing as a fresh start rather than a resume from pause, the player logs "Video view is removed during current prepare!" even though the view is still there. This false error clutters the logs and hides real view-removal problems. The error should appear only when the view is actually gone.

After prepare completes, the code clears pauseVideoCts. It then checks whether videoView is non-null and paused is true. If so, it queues Play on the FSEventManager at Normal priority. Every other case falls into the else branch and logs the removal error. That branch also catches a live view with paused false, which is a normal fresh start. FSVideoView probably begins playback on its own once buffering reaches 100, so nothing needs to happen in that case and the error there is wrong.

I'll narrow the else to fire only when videoView is null. Fresh starts then pass through quietly. I'll also add a short comment saying why nothing is queued for them. I'm not adding an action for the fresh-start path, since that would risk a second Play. A test should check that a fresh start with a live view logs no error, that a paused resume still queues Play, and that a null view still logs the error.